This view model can't tell a bound view who the selected crew coordinator is, the crew member's full name, or the contract duration, so screens built on it can't show them. Sibling view models in the same namespace are gaining these same values. This one needs to offer them with change notification too, so that bindings refresh when they are set.

Today this view model has no bindable property for the crew coordinator selection, the crew's full name, or the contract duration. A view bound to those names gets nothing from it. Several related view models in the ViewModelBase namespace are getting the same names, such as SelectedCrewCoordinator, CrewFullName and ContractDuration. So this class needs matching properties, or the shared XAML and binding expressions won't resolve against it. I'll follow the existing style: a backing field, a getter, and a setter that assigns and then calls RaisePropertyChanged with the lambda form. SelectedCrewCoordinator is typed as Lookup, like the other lookup selections, and the other two are strings.

Two things still need a look. The backing fields _selectedCrewCoordinator, _crewFullName and _contractDuration must be declared in this class. And whoever loads the data has to populate these properties. The setters don't compare the new value with the old one, so every assignment raises the notification. That matches the surrounding properties. A test should check that setting each property raises PropertyChanged with the correct name and that the getter returns what was set.